The Trace Paper panel's source declares short, unexplained type aliases at the top of the file: one for System.TimeSpan, one for System.Action and one for Cairo.Context. Readers have to scroll up to learn what a field or constructor parameter actually is, and the names say nothing. I want the panel to use the real type names throughout so it reads like the rest of the code. Its behaviour should not change.

Today the panel uses three aliases: TSP for System.TimeSpan, D for System.Action and C for Cairo.Context. D types the `_refocus` field and the `refocus` constructor parameter, next to `_run`, which already spells out System.Action<string>. The mismatch makes the pair look like two different kinds of callback when they are both plain delegates. TSP appears in the two UiTimer constructions, the six-second note timer and the 300 ms opacity debounce. I write System.Action in full rather than Action because it sits beside a qualified System.Action<string>, and that keeps the two consistent. For the timers I use plain TimeSpan.FromSeconds and TimeSpan.FromMilliseconds. That only compiles if System is imported above and none of Cairo, Gdk, Gtk or Pango brings in a clashing TimeSpan, so I need to check the top of the file and the build.

The C alias for Cairo.Context may not be used in this file at all, or it may be used in drawing code further down. Before I drop it I have to search the whole file. Any remaining use of C should become Cairo.Context, not plain Context, which Pango's own Context type makes ambiguous. The public constructor signature keeps the same delegate type, so callers need no change. Nothing here alters behaviour, and the timer durations stay at 6 seconds and 300 ms. A clean build is the real check, together with a quick run that opens the panel and confirms the folder note still clears and the opacity slider still applies.